The vSphere bindings library does not compile. `EsxSettingsInventoryApi` and several other API classes say they implement interfaces that are never declared, such as `IEsxSettingsInventoryApi` and its async counterpart. Because of this, nothing built on the bindings can use them. Callers also cannot program against these APIs through an interface, so they cannot inject or mock them in tests.

Each API class's interface should exist and describe the full public surface the class offers, both synchronous and asynchronous. The library should build again, and consumers should be able to depend on these abstractions.

`EsxSettingsInventoryApi` currently declares that it implements `IDisposable`, `IEsxSettingsInventoryApi`, `IEsxSettingsInventoryApiSync`, `IApiAccessor` and `IEsxSettingsInventoryApiAsync`. Neither `IEsxSettingsInventoryApi` nor `IEsxSettingsInventoryApiAsync` is declared anywhere, so the compiler rejects the class. `IEsxSettingsInventoryApiSync` probably exists already, but I still need to confirm that. Other API classes have the same problem. `VcenterVchaOperationsApi`, `EsxSettingsDepotsUmdsContentApi` and `VcenterOvfExportFlagApi` all name an interface that has no declaration. I am handling each of those in its own file as part of the same job.

One shortcut the code suggests is to drop the missing interface names from the class declarations. That would get the build through, but it takes away the abstraction consumers need for dependency injection and mocking. It would also leave these classes inconsistent with the rest of the generated API surface. So I am declaring the interfaces instead. For this class I am keeping the split it already implies. `IEsxSettingsInventoryApiAsync` holds the task-returning operations. `IEsxSettingsInventoryApi` is an empty aggregate that inherits the sync interface, the async interface and `EvteTo.Binding.OpenApi.Client.IApiAccessor`. That way the class's existing inheritance list stays valid as written.

The async interface has to mirror what the class actually exposes. There are eight operations: Apply, AssignEntities, Check, ExtractInstalledImage, Scan, Stage, Transition and UpdateVumCapability. Each one comes in two forms, a plain `...TaskAsync` returning `Task<string>` and a `...TaskWithHttpInfoAsync` returning `Task<ApiResponse<string>>`. The string is presumably a task identifier. Every method except UpdateVumCapability takes its matching spec model, for example `EsxSettingsInventoryApplySpec` or `EsxSettingsInventoryScanSpec`. UpdateVumCapability takes only a cancellation token. Every method ends with an optional `CancellationToken` defaulting to `default(CancellationToken)`.

Several edge cases need checking. The parameter lists and return types must match the class's methods exactly, or the class will still fail to satisfy the interface. The bare `CancellationToken` in the default expression needs `System.Threading` in scope, so I need to check the file's usings. If that namespace is missing, the default should be fully qualified, the way the OVF export flag interface does it. The class lists `IApiAccessor` unqualified, while the interfaces inherit the fully qualified `EvteTo.Binding.OpenApi.Client.IApiAccessor`. Those are probably the same type through a using directive, but that deserves a look. Finally, none of the names I introduce may collide with a declaration that already exists elsewhere in the namespace.

Beyond this file, every other API class that names a missing interface needs the same treatment. In those cases a single interface carries both the synchronous and asynchronous operations, because besides `IDisposable` those classes list only that one interface. A full build is the real gate: any class left referencing an undeclared interface will surface there.

A test should check three things. First, `EsxSettingsInventoryApi` is assignable to `IEsxSettingsInventoryApi`, `IEsxSettingsInventoryApiSync` and `IEsxSettingsInventoryApiAsync`. Second, each of the sixteen async members can be called through the interface with a cancellation token, and UpdateVumCapability can be called without a spec. Third, a mock of `IEsxSettingsInventoryApi` can stand in for the concrete class. Similar assignability checks for the other repaired API classes would keep the build from regressing quietly.